The settings form bound to VM_FPSS7950, along with its sibling forms, fails to compile when the project is built against a framework whose string-splitting API lacks the overload that takes a string separator. Each of its three dropdowns loads its items from a localized text split on semicolons, and those calls break the build. The file also imports a namespace it does not appear to use. The form should build on that target, and each dropdown should still show exactly the same items and keys as before.

The constructor builds three BindingSources for cbb_407, cbb_888 and cbb_406. Each gets its items from LanguageHelper.GetLanguageText for comboxDataSource_29, _24 or _27, split into pieces and passed to Utils.ConvertToDataSource. The split uses a one-character string, ";". That overload only exists on newer runtimes. On older targets the overloads take char arrays or string arrays with options, so the string argument does not compile. The same pattern appears in FPSS7960_a_7_2, FPSS7920_a_12, FPSS7950_a_7_3 and another FormView file, so all of them need the same fix.

I'll pass the char ';' instead. That compiles on both old and new targets, and I don't need to reach for a string-array overload with StringSplitOptions. With one separator and no options, splitting on the char and on the one-character string should behave the same. Both keep empty entries, so a trailing semicolon in the language text still gives an empty item as it does today. Key/Value order and the ValueMember/DisplayMember setup stay as they are. I'm also dropping the using for CALRILIO.Model.Projects.PageEntity. Nothing in this form seems to need it, and it may not resolve on the new target, but I should confirm that by building.

To verify, a test could load each of the three language strings and check that the item count and the Key/Value pairs match the old split. Then it should check that setting the view model's value selects the matching entry in each combo box.